When one watch pass raises both a warning and a critical alert at the same moment, only one of them reliably ends up in the ALERT table. The other save fails silently because saves are fire-and-forget. Both alerts of a pass should be stored every time, so operators see the full picture and not just whichever save won.

Today each alert save is fired with Task.Run and calls SaveAlertAsync on the systemService captured from the surrounding scope. When a pass produces a WHATAP_WARN and a WHATAP_CRITICAL together, two saves run at once through that same service and, probably, the same underlying database connection. One connection can't serve two concurrent saves, so one of them fails. Since the task is never awaited, nothing logs the failure or reports it in the result. The existing test only checks that a critical row exists.

I'll give each background save its own scope from serviceScopeFactory. I'll set the scoped IMySqldbConnect's ProjectName to "metrictrend" and resolve ISystemService from that scope. The other option is awaiting the saves or serializing them, but that would change the fire-and-forget timing of the pass, and a scope per save is the smaller change. The scope lives inside the lambda with using, so it is disposed only after the save completes. The test should require both entity types to be present, counting distinct types and expecting exactly 2, while still checking the Slack post for the critical alert.